The hospital-scene test passes too easily, so it cannot catch real driving or hand-over bugs. Only tilting one way is checked, and a single sideways jump counts as a bounce. Nothing checks that the ambulance stays on the road. For the hand-over, the test only checks that the patient moved some distance. It does not check that the patient comes back, or that the ambulance stays still while it happens. The editor pattern-save test also has just three cars, one per lane. The tests should cover both tilt directions, keeping to the road, the full patient round trip with a parked ambulance, and a scene where two cars share a lane.

Right now the test applies "tilt 1" and runs 300 frames. It counts a bounce only when x drops by more than 1 in one frame, so only a leftward kick can pass. Then it starts HospitalAnimation wherever the ambulance happens to be, checks the patient is more than 5 past that point, and waits 4.1 before expecting the patient hidden. That leaves a lot unchecked. A right-side wall could be missing. The ambulance could leave the road. The patient might never walk back. The ambulance might still be rolling during the hand-over.

I'll loop over tilts 1 and -1 for 1000 frames each. A bounce will count in either direction by taking the absolute jump. Every frame I'll assert x stays in -6..6. For the hand-over the ambulance has to be at rest first, so I tap GasUp and wait 15, then record its position as stop. Giving the ambulance's Rigidbody a drag of 1 in the scene builder is what lets it coast to a stop. After 2.9 s the patient should be between stop.x+14 and +15. After another 2.9 s it should be back within stop.x..+1, and the ambulance should be exactly at stop. After 0.2 s more the patient should be hidden. That pins the out-and-back path and the hide timing without resting on a loose lower bound. The exact bounds probably depend on the animation's speed and length, which I still need to confirm in CarControllerHospital.

For the pattern test I'll add a fourth car, Car3, at x 3.6 and z 70 in the editor scene. It shares Car2's lane, so the saved pattern for id 7 should hold four transforms with Z 70, 50, 30, 10 and X 3.6, -3.6, 0, 3.6. That checks the save keeps descending-z order and doesn't merge or drop cars in the same lane.